Updating the address of an analytics server that does not exist, such as one just deleted, fails silently today. The API should answer 404 Not Found for an unknown server id, so clients can tell a missing server apart from other failures.

In BaseImplementationStorage, the address-update path looks up the analytics server. When the lookup returns null it just returns false, and it never tells the reporter why. So the endpoint probably can't map that outcome to a specific status. The reporter already seems to be how the storage layer explains failures to the HTTP layer, so the cleanest fix is to call reporter.ServerNotFound() right before returning false in that null branch. I'd rather not add a separate existence check in the controller, which would mean a second lookup and a possible race. I still need to check that ServerNotFound exists on the reporter and that the endpoint turns it into NotFound.

The test should pin down the realistic case in ConfigurationActionsTests. After a server is deleted and no longer listed as available, a PATCH to api/analyticsServers/{serverId}/address with a valid address should return HttpStatusCode.NotFound and not some generic error. The request must carry a valid address, so the only thing that fails is the unknown id and not address validation.